The controllers no longer build, because the shared view models renamed several properties. This file still copies the license number from the previous AMEL license by its old name. The license number needs to carry over again so the project compiles and a renewal keeps its number.

When a new license is based on an earlier one, the AMEL flow loads that earlier license with GetLicenseAMELDetailBySnAndId using id_license_last. It then copies its fields onto model.TrxLicenseViewModel: the license number, issued_position, issued_by, lic_issued_date and others. The number is copied through no_lic. The view models have moved to snake_case names that match the data columns, such as email, username, full_name, id_doc_category and doc_file_name, so TrxLicenseViewModel probably now exposes license_no and not no_lic. That leaves this line failing to compile.

The fix is to read and write license_no on both sides. I don't want to add a no_lic alias back onto the view model, because that would keep two names for one field. The other fields copied here keep their names. I still need to search the views and other controllers for leftover no_lic references. A test should check that a license built from id_license_last keeps the earlier license number.